The grid forms (部署情報, 役職情報 and the other table-editing screens) misbehave when run under Mono. Clicking a row header does not make that row the current one, so the selection and the row the form acts on can disagree. Saving also goes ahead when the grid cannot finish committing the cell being edited, and the form still reports 保存しました. Row-header clicks should select the row, and a save should stop if the grid edit cannot be committed.

Today both save paths in 部署情報 (the navigator save item and 保存Button) call Me.Validate, then T部署DataGridView.EndEdit, then the BindingSource EndEdit and an update, and finally show the 保存しました message. The return value of EndEdit is ignored, so when the grid refuses to commit the pending cell (for example, a value it cannot parse) the save runs anyway and reports success. I check the Boolean and exit the sub when it is False. That leaves the edit in place for the user to fix, and the update and message never run. I use the grid's own result rather than catching an exception, because the failure is reported as False, not thrown.

Under Mono, clicking a row header raises no RowHeaderMouseClick and leaves CurrentCell where it was. So a RowHeaderMouseClick handler would never fire, and I use MouseClick instead. I hit-test the click point, and when the hit is a RowHeader I set CurrentCell to that row in the column at FirstDisplayedScrollingColumnIndex. Using that column means the grid does not scroll sideways. I am relying on row headers only being hittable on real rows. The same two fixes go into every grid form: 役職情報, 修理管理情報, 入金管理情報, 支払管理情報, 損害保険管理 and コンボボックス. A test should show that clicking a row header moves CurrentRow to that row, and that a save with an uncommittable edit shows no message and writes nothing.